Remove the unused version-response model and its source-generated serializer entry from the serialization layer. Nothing appears to deserialize a version reply any more. Keeping a dead type registered in the JSON context adds generated code and makes readers think the endpoint is still used.

Right now the serialization namespace has an internal sealed class, VersionResponse, with a single nullable Version string mapped to "version". The source-generated JSON context registers it with a JsonSerializable attribute under the name VersionResponseTypeInfo. It sits alongside the embed, embedding-cache, tags and pull types. The version call is probably no longer made. If so, the type and its generated metadata are dead weight. I should confirm with a search that nothing still refers to VersionResponse or to the generated VersionResponseTypeInfo property. Any leftover caller would fail to compile once the attribute is gone.

I want to delete both the class and its attribute together. If I drop only the class, the attribute's typeof breaks the build. If I drop only the attribute, the class stays as an orphan. The other registrations, such as TagsResponse, PullRequest and PullResponse, stay as they are. No behavioural test is needed. A clean build, plus the existing serialization round-trips still passing, is enough to pin this down.